When a meter's special notes run to many lines, the printout does not reliably hold them all. The notes go out as one block, so a note longer than a page cannot carry on to the next page and is probably cut off or drawn past the page edge. Every line of the notes should appear on the printed pages, flowing onto further pages as needed, with nothing drawn outside the page.

Right now frmPrint builds the printout from colPrintLines, and the notes go in as a single entry: "Notes: " followed by the whole of SpecialNotes. The paging probably only breaks between entries, so a note with dozens of lines is one unbreakable entry. Any page break inside it is impossible, and the overflow is lost or runs off the page. Rather than teach the pager to split a single entry, I'll split the notes into one entry per line with the prefix on the first. Then the existing break-between-entries logic applies unchanged. I split on vbCrLf before vbLf and vbCr so a Windows line ending doesn't leave an empty entry between its two halves. I use StringSplitOptions.None so blank lines the user typed are kept.

The test should pin both halves of the promise. I'll extend the existing page test in DialogTests, which already checks that no ink falls beyond 72% of a page's width or height. One meter gets a note of 70 lines, each 40 underscores. Each underscore line prints as a horizontal rule much wider than any word. So I can count rows holding a run of at least 100 inked pixels, counting a new rule only where the row above had none, so a rule a few pixels thick counts once. Expecting exactly 70 proves no line is dropped. The existing zero-outside check still proves nothing spills past the page.